Callers that hold a collection of localized TextObjectTip items often need the entry that goes with a given underlying value, for example to preselect the matching item in a list or gallery. Today each caller would have to loop by hand. A shared lookup is wanted so selection stays consistent.

The helper class already builds an ObservableCollection of TextObjectTip from a template list, localizing Text and ToolTip through UILocalization.GetString while copying Ob unchanged. Because Ob is the stable key and the displayed text varies by language, matching must go through Ob, not Name or Text. Nothing here yet maps a value back to its item, so any caller wanting the selected entry would write its own loop, likely with inconsistent comparisons.

I will add a static lookup next to the fill method that walks the collection and returns the first item whose Ob matches, or null. I use static object.Equals rather than == because Ob is typed object: boxed enums or ints compare by value that way, and null on either side is handled without throwing. Returning the first match keeps duplicates predictable. Callers that need a selection probably should switch to this helper, which still needs a look. A test should cover a boxed value match, a missing value yielding null, a null Ob, and duplicate Ob values returning the earliest.